On the lost-file results step, clicking Next before recovering anything moves on with no warning, so a user can lose the scan result by accident. It should ask for confirmation first and stay on the step unless the user agrees. The Statistic button also does nothing when clicked. It should open the statistics window for the selected node's drive. Finally, the deleted-item colouring should test the same file system member that it then uses.

Today StepLostFileResult_BeforeStepChange has an empty body, so leaving the step never sets cancel. I want to ask only when moving forward (next) and only while Recovery.isRecovered is false. I use CommonLibrary.Strings.MESSAGE_NORESTORING with the confirmation title and a Yes/No box, and I set cancel for any answer other than Yes. Going Back should stay free, and so should going on once something has been recovered. A test should cover three cases: Next with nothing recovered and the user saying No, which cancels; the same case with Yes, which proceeds; and Back, which never prompts. I should probably check that Recovery.isRecovered is set by the recovery path and reset for a new scan.

btnStatistic_Click also has an empty body. I take the node from GetLostFileResultNode and guard against a null node, a null Drive, and a null fileSystem. Then I show frmStatistic for node.Drive as a modal dialog inside a using block, so it gets disposed. In the node-drawing handler, the null check tests node.Drive.FileSystem while the next line calls node.Drive.fileSystem.GetFileSystemElement. The check and the use should name the same member, so both use fileSystem. The scan steps also work through drive.fileSystem, which makes that the consistent choice. I still need to look at what FileSystem refers to on Drive before I drop it here.